When a cue list or catalog edit is refused because the database is busy, the user sees the "Application_Busy" message, but the handler still calls UnlockDatabase on its way out even though it never took the lock. This happens in paste, delete and file-import handlers on cue lists, and in similar drag-drop, copy and delete paths elsewhere. A spurious unlock can release a lock that another operation, such as an import, is holding. A refused operation should leave the lock state exactly as it found it.

Each of these handlers calls LockDatabase inside a try, and the finally calls UnlockDatabase unconditionally. When LockDatabase returns false, the handler shows the busy error and returns from inside the try, so the finally still unlocks. That means a refused paste, delete or import can undo a lock held by whoever is busy. How much damage this does depends on how LockDatabase and UnlockDatabase track ownership or counts, and I still need to check that. Either way, unlocking a lock we didn't take is wrong. Some comments elsewhere even describe this behaviour as if it were intended.

The simplest fix that keeps the existing shape is a local flag declared just before the try. I set it to true right after LockDatabase succeeds, and the finally unlocks only when it is set. Moving LockDatabase above the try would also work. But the busy check returns early and the surrounding code expects everything to sit inside one try/finally. In one playlist delete path the finally also clears SuppressSelectionChanged, and that reset must still run on the refused path. A flag changes the least. If the lock call itself throws, the flag stays false, so there is no unlock, which is the right outcome.

The same pattern appears in three places in this file, the two cue-list ones and the import via cuelist.Cuelist. It also appears in the catalog drop handlers and the playlist drag, copy and delete code, so I'll change all of them together and correct the comments that describe the old unconditional unlock. A test should hold the lock from another party, trigger each operation, and check that the busy error shows and that the other holder still has the lock afterwards. It should also check that a successful operation still unlocks.